The PlayMaker action GetInteractionSystemProgress reports the wrong value. Its Progress output ends up holding whichever active effector comes last in array order, not the least-advanced active interaction. A state machine waiting on it can move on too early or too late. Progress should equal the smallest progress among active interactions, and 1 once they have all ended. The demo program should also print it frame by frame.

In the action's update, GetMinActiveProgress is called and its return value is thrown away. Inside the loop, every active effector writes its own progress straight into Progress.Value. The minimum it works out is never stored, so Progress keeps the last active effector in array order. The update also looks up the InteractionSystem component, but it never takes intSys.interactionEffectors from it. The array it loops over is probably stale or unset. I will refresh interactionEffectors from intSys on every update. The write into Progress moves out of the loop, and Progress is set from the method's return value. That keeps GetMinActiveProgress free of side effects, since it is public and callers would not expect it to change the output. Zero progress is still skipped, so an interaction that has not advanced yet never becomes the minimum.

A unit test should start two interactions one step apart and check that Progress is 0.25, the smaller value. After a long update it should check that Progress is 1. In the demo program I set up the action with a fresh FsmOwnerDefault and FsmFloat. Each frame calls sys.Update(0.25f) first and then the action's OnUpdate, which matches the real frame order. It runs two frames after StartInteraction and three after TriggerInteraction, printing Progress every frame.